When a player reconnects to a Sam game in progress, hands are sometimes drawn on the wrong seat. The reconnect code assumes the server's player list and the on-screen seat list share the same order and length, but they do not always. Card hands and card counts should land on the seat that belongs to each named player, and absent seats should be skipped quietly. Separately, after a money update, a player's stored money field should match the balance shown on screen.

In the reconnect path, the loop that deals hands runs over `listPlayersView.Count` and reads `players[i]` and `listPlayersView[i]` at the same index. It compares `players[i].displayName` with the local `UNAME` to choose between the sorted, touchable local hand and the unsorted, non-touchable opponent hand capped at `MaxWidth` 300. This only works if the server's player array lines up seat by seat with the view list. When the orders differ, the cards go to the wrong seat. When the player list is shorter than the seat list, `players[i]` can go past its end.

I want to iterate over `players` instead and find each seat by name with `GetPlayerViewWithName`, which the method already uses for the current turn (`CuaiGameDangChoi`). If no seat matches, I skip that player instead of throwing. The branch bodies stay the same but act on the looked-up seat. That keeps the local sort, `listBaiCuaMinh` seeding, and `NumCardHand` as they are. Reordering `listPlayersView` to match would also work, but it is more invasive, and lookup by name is the pattern the code already relies on.

Near the money update, `tienMoi` adds the server's `p.money` to the displayed balance and passes it to `SetTien`, but `p.money` keeps the delta. I will write `tienMoi` back into `p.money` so the field matches the display. Whether other readers of `p.money` expected the delta probably needs a look. A test should reconnect with a player order that differs from seat order, with a player missing from the views, and check that the stored money equals the displayed money after an update.